The application's startup code no longer builds against the reorganised LandscapeHelper library. It imports namespaces and sample-section aliases that no longer resolve, and the bare name `Helper` no longer reliably refers to the helper class. Startup has to compile again without changing behaviour. That means currency symbols are still initialised first thing, and the `garbagecollectioninterval` command-line parameter still sets the garbage-collection interval. Until startup compiles, nothing else in the program can be run or tested.

At startup the code calls `Helper.InitialiseCurrencySymbols()` before the .NET version check. When the `garbagecollectioninterval` parameter is present, it parses the value with `double.TryParse` and writes it to `Helper.garbageCollectionInterval`, but only if parsing succeeds. The file also imports `LandscapeHelper.ProcessSetter` and aliases `SampleSection` and `SampleSectionSource` to `LandscapeHelper.Samples`. Helper types are being moved around across the library, with new `EnvironmentHelper`, `UnitTestDetector` and UI types now placed directly in `LandscapeHelper` and `LandscapeHelper.UI`. Those imports and aliases probably point at namespaces that are gone. I still need to check that nothing else in this file uses those aliases.

The simple name `Helper` is risky because this code lives in namespace `Landscape`. At least one file has referred to a `Landscape.Helper...` namespace, and C# looks up names in the enclosing namespace before it looks at using directives. So `Helper` can bind to a namespace instead of the class. I could add another alias, but writing `LandscapeHelper.Helper` in full at both call sites is clearer and cannot be shadowed. I am deliberately not touching the surrounding logic. In particular, a value that fails to parse still leaves the field unchanged. The 5.0 initialiser on the local is overwritten by `TryParse` anyway and is never assigned to the field.

Other files also need their usings adjusted, which should show up once the solution builds. A test should confirm three things. Startup initialises currency symbols. A valid `garbagecollectioninterval` value lands in `LandscapeHelper.Helper.garbageCollectionInterval`. A malformed value leaves the existing interval untouched.